The gold expedition lobby has a start-over button, and it does not work properly. A player who is partway through a run, with stages cleared, heroes hurt and an enemy already damaged, should be able to go back to stage 1 once a day. Confirming should clear the progress, heal the party and reset the enemy, all without using a ticket. The lobby must show this right away: stage 1 open and not cleared, full hero HP, the daily count used up and the button disabled. Players depend on this daily restart to recover a run that has gone badly.

The expedition lobby, UIExpeditionLoby, reads its state from the player's ExpeditionRecord. That record holds ClearStage, Resets, EnemyHp and a per-character Hp map. From these the lobby derives CurDungeonId, the HP shown for each character in CharInfoArray, and the reset cost label, which looks like "[ffc300]1[f0dcc8]/1[-]" when one start-over is left today. The button is there, but pressing it does not yet take the player through a confirmation and then put the run back to stage 1. Whatever it does now still needs a look.

The behaviour I want is this. ResetBtn opens a PopupControl with the message "Start the expedition over from the first stage?". Confirming it sets ClearStage to 0, increments Resets, empties the Hp map and sets EnemyHp to -1. After that the lobby refreshes in place. I prefer clearing the Hp map to writing full values into it, because an empty entry should already mean a hero is unhurt, and that matches a fresh record. EnemyHp of -1 is probably the "untouched" sentinel the battle code uses, and I should confirm that. Tickets must stay unchanged, because this is a free daily action and not a new entry.

I considered closing and reopening the lobby after the reset. That would show the right state, but the player would be thrown out of the screen. A refresh inside the lobby is better. It has to rebuild the stage icons: the first UIExpeditionStageIcon shows "1 / 15", StageLock is off and ClearCheck is off. It also has to recompute character HP and re-render the cost label as 0/1. Once the daily allowance is spent, ResetBtn.isEnabled must be false, so a second tap cannot push Resets past the limit. The server-side or save path for Resets probably has to change too, and the daily reset of the Resets counter needs checking.

There are a few edge cases. Resetting at stage 1 with no progress should either be disallowed or harmless. Cancelling the popup must leave the record untouched. The lobby's CurDungeonId should be computed from the record every time rather than cached, otherwise the refresh shows a stale stage.

The test starts in town and clears world one through the WorldOneCleared helper. It then seeds three cleared stages, Resets at 0, EnemyHp at 5 and the first hero at 1 HP, and opens the expedition tile. It checks that the lobby starts at stage 4 with the hurt hero and a 1/1 cost. Then it confirms the start over and asserts the record fields, the unchanged ticket count, the icon state, the healed HP, the 0/1 label and the disabled button. To finish it backs out through ModeBridgeControl. A finally block restores the record, and the test checks that AnimateUI has 8 children again so no UI leaks.